When the gift store saves its pack configuration back to XML, reading that XML in again does not give back the same packs. The repeat and line flags and the item IDs of random items come back wrong. The saved config should read in exactly as it was written, so that a save followed by a load loses nothing.

PackToXml writes repeat and line with bool.ToString, which gives "True" or "False". It also writes a random item's ID under PackTags.PackItemID, not PackTags.RandomItemID. PackParse probably expects "1"/"0" for the flags and reads random item IDs from the RandomItemID attribute. That would explain the drift: the flags lose their values and the random items lose their IDs. I'll confirm this against PackParse. Rather than make the parser accept "True"/"False" as well, I'll change the writer to emit "1"/"0" and use RandomItemID. That keeps one format and leaves existing configs alone.

The existing store test already checks that GiftSystem.Instance.ToString() contains the pack name. I'll extend it to parse that output with Mono.Xml.SecurityParser and feed xml.ToXml() to PackParse.Parse. Then I look up the same channel and compare each pack's repeat and line, plus the i1 IDs under every randomPacks entry's mRealPacks, against the original. The test needs System.Linq for the projections.